The main menu scene is an empty screen. Nothing on it can be tapped, so the only way into settings or the shop is a host "ekran" command. The menu needs a Play button that opens the shop on its themes tab and a Settings button that opens settings. Tests should then reach those screens by tapping, the way a player would.

Today the scene setup builds GlavniMeni as a bare inactive object with nothing on it and puts it first in the KontrolaEkrana screens array. The tests reach settings and the shop only through the host's "ekran" command, which sends UpaliEkran straight to KontrolaEkrana. I'm building the menu object first, giving it two buttons, PlayDugme above and SettingsDugme below (y 0.5 and -0.5), and then passing that same object into the array. KontrolaEkrana will raycast a press and its release, and act only when both land on the same button. It will handle this only while KojiEkran is 0, since the other screens handle their own taps. Play sets ShopCeo.KojiEkran to 0 before switching to screen 3 so the shop opens on themes. Settings switches to screen 1.

KojiEkran is static, so tests have to reset it to 0 on each launch to act like a new process. With the buttons in place I'm dropping the "ekran" host command and rewriting the tests to tap instead. A new test should check that exactly those two colliders exist, that settings and back work, that Play returns to themes after the user has visited the bank tab, and that dragging off a button does nothing.